The MEP opening code no longer builds against the libraries it now ships with. It still imports the old HYRevitAPIPro namespace. It refers to enum members that the current SectionType and CutType no longer have, and an unqualified DbParameter no longer resolves cleanly. Code elsewhere also expects shared names on the opening base class that are missing: a tag shared-parameter name and the localized family-name prefixes for rectangular and round wall openings. I want the opening commands to compile and run again, so that detecting openings where a pipe, duct and cable tray cross a wall works end to end.

Today this class leans on pieces that are gone. It imports HYRevitAPIPro. It compares section types against SectionType.Circle and cut types against CutType.eFixed. It declares `DbParameter param = cmd.CreateParameter()` in AddParameter without a namespace. The section checks appear in several places: the box-extended section parameter getter, the mouse-box hit test that sums the radius in millimetres, the two cut-shape branches that build a round BoxParameter from SectionParameter.Parameter1, and GetSectionString. All of them pick the round path with the Circle member. In the current enum the round section is SectionType.Arc, so each of those comparisons has to say Arc. The rectangular branches stay as they are.

CutType is the harder one. The two display properties first ask whether the cut is eFixed, returning "固定值" and "未知", and then handle ePipe as "RM Pipe" and "机电". The current enum has no eFixed. The test for the opening command expects the cut types ePipe, eDuct and eBridge. To make the file compile, the first branch in both getters will key on eDuct. That means duct openings will show "固定值" and "未知" in those two columns. That is a label mismatch I am not comfortable leaving unexamined, so the display text for ducts probably needs a look once the module builds.

Dropping the HYRevitAPIPro import is straightforward if nothing else in the file uses it. I still need to confirm that against the whole file. Once the imports change, DbParameter becomes ambiguous or resolves to the wrong type. DBService probably has a type of that name, or one of the remaining imports does. So I am writing System.Data.Common.DbParameter out in full at the one place it is declared. That is cheaper than an alias, and it keeps CreateParameter's return type matching exactly.

The other need comes from code outside this class. DbWallToBeOpened.GetOpeningTypeName looks up the family-name starts of the rectangular and round wall openings, and something expects a shared-parameter name for the opening tag. I am putting these beside the existing m_strSharedParaOpening* statics in the same region, so they live with the names they resemble. The tag name starts empty, like its neighbours, and is probably filled in when the shared parameters are read. The two family-name prefixes come from Localization.StringTable.Get with ids 10630 and 10642. That way they follow the UI language rather than being hard-coded Chinese. I still need to check that those ids exist in the string table, because a missing entry would silently break the family match.

Beyond this file, DbBeamToBeOpened and the new geometry helpers depend on these members and enum names. Any other caller still using Circle or eFixed will fail the same way. A project-wide search for both is part of this work, along with the HYRevitAPIPro reference in the project file.

The test should run CmdOpeningToDb on the wall model that a pipe, a duct and a tray cross. It should answer the file dialog automatically, assert that the command succeeds, and assert that the detected wall openings carry exactly ePipe, eDuct and eBridge. Ideally a round pipe opening also goes through the Arc branch, so the hit test and the section string use the radius and not the width and height.